Two spots in the widget code-behind use misleading local names, and they make the code hard to read. In the save path, the combo box's selected value is held in a variable named after the control rather than what it means. In the item-type switch, the braille, e-book, accessibility and daisy branches all name their cast view model as if it were an MP3 one. The names should say what each value is, with no change in behaviour.

In the save handler I read SaveLocationCmb.SelectedValue into a local called cmb. I then compare its ToString() against "email" and "other", and later switch on it with constant string patterns such as "desktop" to set DeliveryMethod on each syvoDorDTO. The name cmb suggests a combo box, but the value is an option code for where to save. I rename it to saveLocation at every use, and I reword the comment above the switch so it refers to the new name. I am not touching the logic. The ToString() calls and the pattern match on the object stay as they are, because the comment already explains that the value is one of the string codes set in the constructor. Switching to a typed string here would be a behaviour change beyond this cleanup.

Further down, in the switch on item type, the braille, e-book, accessibility and daisy cases each cast item to their own view model type. Each stores the result in a variable named mp3VM. That is probably a copy-and-paste leftover, and it reads like the wrong type. I give each one a name that matches its type: brailleVM, ebookVM, accessibilityVM and daisyVM. The locals live in separate braced case blocks, so no names clash. They are still unused after the cast, and I leave them that way. No test needs to change, since only names move. A build, plus a quick check that saving to email, other and desktop still sets the same delivery method, is enough.